The season test suite leaves several paths of league creation and the season start unchecked. It never verifies that a team's stored player count matches the players actually on its roster, or that each offered league size gets the right number of divisions. It never builds a league from the New Roster source, adds a human manager in step 3, or starts a league post-draft. The season preview reached from the office magazine is untested. The free-agency offer test also still prints leftover debug lines to the console. These paths should be covered so that regressions surface in tests.

The shared helper `AssertTeamsFilled` checks four things: the league has the expected team count, each roster holds at least 8 players, each team's GM belongs to it, and all four coach slots are filled. It counts roster members through `UiDriver.RosterCount`, but never compares that count with the team's own `NumPlayers`. If the two drift apart, screens that trust `NumPlayers` would be wrong and no test would notice. I'll add an equality assertion between them. I'll also make the 8-player floor an optional parameter, defaulting to 8 so existing callers keep their meaning.

The New Roster source is why the floor needs to vary. That path deals players to teams at random, and expiring contracts then leave, so a team can legitimately end up below 8. For that league I'll pass 5. Loosening the floor globally would hide real shortfalls in the default-roster leagues, so I'd rather not.

For league sizes, the loop over "30", "29", … "12" already creates each league. It can also assert `NumDivisions`: 2 when the size is at most 16, 4 below 30, and 6 at 30. I'm deriving that rule from what the creation step is meant to offer, so I should confirm it against the creation code before relying on it.

The new creation test calls `oUI.CreateLeague("30", True, False, "Pat Season", 3)` to get a New Roster league with a human manager on team 3. It then checks several things. The GM of team 3 is named Pat Season and `IsHuman` is true. The team is `HumanOwned`. "Pat Season" appears in the load-league screen's `cmbUsers`. The user list refresh in the top bar probably matters here. Under Mono, clearing and rebinding the same list keeps the old position, which can fall past the end of a shorter list and throw when the user is selected. So that code should build a fresh list rather than clear the old one.

To show the players are fictional, I'll open setup\default.dat read-only and read `Players_Pre`. Among players now rostered on teams 1–30, I'll count how many kept both first and last name from the file. Fewer than one in ten keeps the test robust to an occasional coincidental name without letting a copied roster pass. The same test then creates a post-draft league with `CreateLeague("30", False, True)`, checks full teams at the default floor, and asserts the game date is 107.

For the season preview, I'll start a manager league and set `GameDate` to 133. Then I'll call `modProcesses.SeasonPreview()` as the draft-class step would and advance one day. From there I open the office, press the magazine, and click `imgMag3`. I press `imgConf1` for conference 1 and `butSwitch` for conference 2. For each conference, the expected team is the one with the highest `PowerRankTeam` value among that conference's teams. The check is that `labTeam` shows its city and name and `labPlayer1` starts with the name of its depth-chart slot 1 player. Ties in power rank would make the expected team ambiguous. The strict greater-than keeps the lowest-numbered team, which I'll need to match against the form's ordering if it fails. Finally, I'll remove the two `Console.WriteLine` debug lines from the free-agency offer test and `MakeOffer`, since they only add noise.